The boss and card image lookup only works on Windows. The code checks for files such as boss0N or card0N under the image folder with several extensions. It builds those paths with backslash separators. On a platform where the backslash is not a directory separator, every check fails. Loading then stops with the "の画像ファイルが見つかりません。" error, even when the images are in the image folder. The images should be found and loaded the same way on every platform, and the stored paths should still work on Windows.

For each boss slot and for card slots 1 through 9, the code tries a fixed order of extensions: .png, .jpg, .jpeg, .gif, then .bmp. It calls System.IO.File.Exists on a relative path built as "image\\boss0" or "image\\card0", the index i, and the extension. The first match sets ext, and bossPath[i] or cardPath[i] is stored with the same backslash prefix. If nothing matches, it throws an ApplicationException built from bossFile or cardFile, the index, and the "not found" message.

The cause is the hard-coded backslash. On Windows it is a path separator. Elsewhere it is an ordinary filename character, so the name "image\boss01.png" is looked up in the working directory rather than in the image subfolder. That file does not exist, so the lookup throws. Even if the lookup passed, the stored paths would break later when the images are opened.

A forward slash is accepted as a separator by the Windows file APIs too. Switching the literals to "image/boss0" and "image/card0" therefore fixes other platforms without changing Windows behaviour. I could use Path.Combine or Path.DirectorySeparatorChar, but that means rewriting the string concatenation in every branch for no real gain. The forward slash keeps each line the same shape. I have to change the stored bossPath and cardPath values as well as the Exists probes, because those paths are probably handed to an image loader later. I should also search the rest of the project for other "image\\" or backslash path literals. Any that are left would fail the same way.

Some edge cases stay as they are. The lookup is still relative to the current working directory. Extension matching is still case-sensitive on case-sensitive file systems, so "boss01.PNG" would not be found; I note this but leave it alone. The "0" prefix is concatenated directly before the index, so an index of 10 or more would produce "boss010". The card loop only runs to 9, so cards never reach that. I can't tell from this code whether boss indices can. The extension order is unchanged, so when several formats exist, .png still wins.

A test should put files such as image/boss01.jpg and image/card03.gif in a temporary working directory. It should check that the matching paths come back as "image/boss01.jpg" and "image/card03.gif", and that a missing image still raises the ApplicationException with the file name and index. It should run on a non-Windows runtime to catch any separator that is still wrong, and on Windows to confirm the forward-slash paths still open.